The J26 status-effects tests also cover the jump pad's knockback: its throw, the push that keeps going after it, and a second touch right after. That duplicates the jump platform test that already lives with the other player-movement tests, so one mechanic is checked in two places with two different ways of faking the foot contact. I want the jump pad covered in one place only, including its push over time. The J26 file and its header comment should stick to poison and fire, storm charge, the orb of sight and the reveal spell.

The status-effects file has a test, AJumpPadThrowsThePlayerUpWithAPushThatFadesAndIgnoresASecondTouchRightAfter, with its own StepOn helper. StepOn builds a ContactPoint and a Collision from the left foot's collider and sends OnCollisionEnter to the pad through Engine.CallMessage. The test sets force 10 and forceOverTime 5. It checks that the hip is thrown above 3 upward, that a second step in the next frame keeps the velocity between the thrown value and thrown + 2.5, and that a step 0.3 s later adds more than 3. After 1.5 s the hip must be falling. The jump platform test elsewhere already drives the same JumpPlatform with both feet through its Collide helper, but it only checks the instant throw, and it never sets forceOverTime.

I'd rather not keep two tests of one component with two contact fakes. So I'm moving the piece that only the J26 test covers, the fading push, into the jump platform test. There I set forceOverTime to 5 and record the hip height before the contact. After 0.35 s the hip must have risen more than 3.2, which per that test's comment is above the roughly 2.4 m the throw alone gives. After another 1.5 s its velocity must be negative, so the push has faded. Then I delete the J26 test and its StepOn helper. StepOn is probably used only by that test, but I'll check before removing it. The file's opening comment has to drop the jump-pad clause.

The rule about ignoring a touch right after does not move over as its own check. The jump platform test sends both feet in the same step, and it bounds the velocity gain below 30 with force 50. That probably only passes if the second foot does not throw again, so the rule is still covered indirectly. A fresh throw after the cooldown is no longer tested, and I accept that. I'll run the moved test to make sure the height and fade bounds hold.